When I set dim-off thresholds like 2.3 V low and 4.1 V high and write a tag, the stored words are sometimes one count short, for example 229 instead of 230. The tag should hold exactly the values on screen, on every reader and the USB path.

Every write path scales the dim-off voltages from frmHome (and frmAgi on the USB side) by DIM_DIV_BASE as doubles. The result is then cast to ushort, UInt16 or uint, and that cast truncates. Since 2.3 × 100 comes out as 229.99999999999997, the tag gets 229. The comments even say the cast drops the fraction. Switching to decimal throughout would be a wider change. Rounding right after the multiply fixes every later use at once, including the 20-count gap check, the 4095 clamp and the 0xA000 tag bits, so I apply Math.Round at each scaling site in the Gen1, CPR30, V1, V2 and USB paths. I also update the comments that describe truncation.

The test for the Gen1 path picks 1–10 V dimming, sets low to 2.3 and high to 4.1, and writes. It then checks the words at block 0x10 offsets 8 and 10: high 410 and low 230. These values sit well apart, so the boundary adjustment should probably leave them alone.